Failures in LeafRegasm are silently swallowed: three try/catch blocks discard errors, so users get no feedback when something goes wrong. Also, when an assembly named in the arguments can't be resolved by partial name, the tool crashes instead of proceeding with the original path. Errors should be visible and unresolved assemblies tolerated.

Three try blocks near the top end in bare, empty catch clauses. Any exception vanishes, and the user has no idea why the expected result never appears. I'll catch Exception in each and show its Message in a MessageBox. That fits a GUI tool, and it beats logging to a place nobody reads. I'm keeping the flow as it is: after the message box, execution goes on just as it did when the error was swallowed.

Later, each file in the arguments is loaded with Assembly.LoadWithPartialName. The name is built with f_path.Name.Replace(f_path.Extension, ""). That breaks when the extension text also appears inside the name, and Path.GetFileNameWithoutExtension handles it properly. LoadWithPartialName returns null when nothing matches, so assembly.Location throws a NullReferenceException. I'll guard it so the original path stays in param when loading fails. A test should cover an unresolvable file name and check that param is left unchanged.